The goalkeeper texture loader in PlayerController uses vague local names, `num` and `str`, for the clamped keeper index and the two-digit file name. This makes the path-building logic harder to follow than it needs to be. The method should be easier to read, and loading behaviour must stay exactly the same.

Right now the method takes GlobalData.penaltyNum, subtracts one, and resets the result to 0 if it is negative or not below gkc.keeperData.Length. It then formats index plus one as two digits and picks a folder from the keeper's model: gorra for GORRA, nogorra for NO_GORRA, and calb otherwise. Finally it calls LoadCacheTexture with the resulting path. All of that works. The trouble is that `num` and `str` say nothing about what they hold, so a reader has to trace each one back to work out that one is an index into keeperData and the other is a file name. I'm renaming them to `keeperid` and `fileName` and changing nothing else.

I could pull the path building into a helper or swap the if/else chain for a switch. That would make a pure readability change larger and riskier for no real gain. Both variables are method-local, so nothing outside the method needs to change. The out-of-range fallback to index 0 and the "00" formatting stay exactly as they are. A test should confirm that penaltyNum 7 still loads "07" from the right model folder, and that out-of-range values still fall back to "01".